The debug form still carries client ID and driver's-licence properties that it has no use for, since client and vehicle details are now handled in the client forms. Its reference to the firmware revision repository type also needs to stay unambiguous as more namespaces come into scope. The form should be cleaned up and keep building.

fDebug exposes two read/write properties, ClientID and DLNum, which only pass through to m_iClientID and m_sDLNUm. Those backing fields are probably declared in the other part of the partial class. A debug screen for the interlock has no reason to hold client identity, and the new confirm, edit and payment forms each take the client they work on. So I am dropping both properties rather than keeping them in sync. I still need to search the project for any caller that sets fDebug.ClientID or DLNum. Then I will decide whether the backing fields, now unused, should go as well.

The firmware update handler declares frrRepo as FirmwareRevision.FirmwareRevisionRepository, which resolves only through the file's imports. As other namespaces come into use, the name FirmwareRevision can probably become ambiguous. I will write it out as UnifiedBusiness.FirmwareRevision.FirmwareRevisionRepository in this one spot. That is more local than adding an import alias. A check should confirm that the project builds, and that the firmware button still gets the repository from UnifiedLocalRepositoryManager and hands it to CheckForFirmwareUpdateFromRepository.